The FlexDisk server listing adds a default server for this machine's FQDN on port 4443 whenever a page of results comes back empty. A search that matches nothing, or a page past the last one, therefore saves an extra default server even though servers already exist. The FQDN check also looks only at the current page, so the local server can be re-added just because it sits on another page. The default should be created only when no servers are stored at all, and the FQDN check should cover every stored server.

Right now the action calls _flexDiskServerManager.GetAll with the caller's page, row count, sort and search term. It then decides about the default server from that filtered, paged flexDiskServerList. If the list is empty, it saves a FlexDiskServer for EnvironmentUtility.Fqdn on port 4443. If the list is not empty but no entry has the local FQDN as its address, it looks for a "localhost" entry and otherwise adds the FQDN server. Both checks run against a slice of the data, so filtering and paging lead to unwanted inserts.

I will fetch the full unfiltered set with _prouDatabaseManager.GetAll<FlexDiskServer>(null). The empty check, the FQDN check and the localhost lookup will all run against that set. The paged flexDiskServerList stays the value returned to the grid, so paging and search results are unchanged. When the store really is empty, the list is still replaced with the single default server. I use the database manager directly instead of calling the flex disk manager again with a large page size. That avoids guessing a page limit, and it probably also skips any per-user filtering, which fits because the default server is machine-wide. That is worth confirming. It does mean one extra full read per list request, which should be fine for a small server table.

Tests should cover three cases. A search that matches nothing, with servers already stored, must not insert anything. A store that is truly empty must produce and return the FQDN default. A local FQDN server stored on a later page must not be added a second time.